The test that checks how unknown Excel column names are reported builds its own reflection call into the private `_ImportExcel` method of `MainForm`. That call repeats the uninitialized-form setup and the long argument list that the shared row-reading helper already handles. If `_ImportExcel`'s signature changes, both places have to be edited, and they can drift apart. I want every test that runs an import with a mapping to go through one shared path, with no change to what the tests assert.

The existing `Read` helper takes an array of `ImportFieldType` values. It builds an `ExcelMapping` that assigns them to columns A, B, C and so on, creates an uninitialized `MainForm`, and calls `_ImportExcel` through reflection. The column-index test needs a mapping it cannot express that way, with column "1" pointing at `BuyerName`. So it copies the whole reflection call inline, with its own positional arguments: two empty Guids, the mapping, the cells, a few booleans, an empty string, and the lookup tables `Types`, `Patterns` and the rest. That duplicated call is the maintenance problem.

I am splitting the helper in two. One overload takes a ready-made `ExcelMapping` plus cells and does the reflection work. The field-array overload becomes an expression-bodied method that builds the A, B, C mapping and forwards the cells, `isJalali`, `dateTimeFormat` and `unitName` to it. Each existing field-array caller keeps its signature and behaviour, and the column test calls the mapping overload with `new object[] { "x" }`. I considered making the fields parameter accept a mapping directly. Two overloads keep the current call sites untouched and read more clearly.

There is one thing to check. The inline call passes an empty string in one position, while the helper's default `dateTimeFormat` is "yyyy/MM/dd". The helper's exact argument order still needs a look, but the defaults probably differ from the inline values in some positions. That should not affect this test: it fails on the unresolvable column "1" before dates matter. The test must still see a null `Result` and the exception text "ستون 1 پیدا نشد.". Those assertions stay as they are and confirm that the refactor preserves behaviour.